Calls to DustEmitter.EmitCircle across the codebase pass the emission point under many different named arguments: xPosOverride, position, center, centerPos, startPosition. They should all use the single parameter name the method now exposes, so the project compiles again and the call sites read consistently.

In ShatterStone, the shatter code calls EmitCircle with DefaultOutburstAmount and passes originPosition as xPosOverride. The name suggests an X-only override, but a full position is passed. Other callers use position, center, centerPos or startPosition for the same argument. That many names for one parameter cannot all have compiled against one signature, and EmitCircle's parameter is now probably called emitPosition. So every caller that names it breaks until it is updated.

I rename the argument to emitPosition at each site and leave the values alone. Here that means originPosition stays, and the burst and sound still use shatterPosition. I keep the named form rather than switching to positional arguments, because callers differ in how many optional arguments come first; FlameZoneEnemy passes a third float. Some of the same files also rename SoundManager's pitch argument to overridePitch and EarthBurst's radius to givenScale, so those need updating too. The main check is that the build succeeds. A test could also confirm that dust from the shattered stone appears at originPosition.